The bill-of-materials position control for serial and charge objects (PositionsObjekteControl_SL) still lives in the old StücklistenModul namespace. It also refers to the list view and storage location through the old BelegeModul and LagerModul names. The rest of the bill-of-materials code is moving to WaWi.Stückliste, and these types now live under WaWi.Belege.Serials and WaWi.Artikel.Lagerverwaltung. Because of that mismatch, the control no longer lines up with its neighbours and will not build cleanly against the reorganised assemblies. It should sit in the new namespace and use the new type locations, with no change in behaviour.

Today the control is declared in StücklistenModul. It holds its default storage location as a LagerModul.LagerPlatz, and it creates and exposes its objects list as a BelegeModul.ObjekteListView: the lvObjekte field, the public ObjekteListView property, and the construction in InitializeComponent. It also imports MengenModul. The sibling files are moving to WaWi.Stückliste and away from BelegeModul toward WindowsControlLibrary.Belege. The storage picker elsewhere already comes from WaWi.Artikel.Lagerverwaltung. This file is left pointing at the old homes.

The change is a namespace move plus requalifying types. I move the file to WaWi.Stückliste. I fully qualify LagerPlatz as WaWi.Artikel.Lagerverwaltung.LagerPlatz and ObjekteListView as WaWi.Belege.Serials.ObjekteListView in the field declarations, the DefaultLagerplatz property, the ObjekteListView property and the designer code. I qualify them in place rather than adding using directives, because that matches how the designer-generated code and the other controls in this area spell types. It also avoids ambiguity, since the usings for LagerModul and BelegeModul stay at the top of the file. I drop the MengenModul using because nothing here appears to need it. That is worth confirming with a build, because a stray reference would surface as a compile error.

Whatever consumes lvObjekte or ObjekteListView now receives the WaWi.Belege.Serials type. Any caller that declares a BelegeModul.ObjekteListView variable needs the same update, and I still need to check those. Code that refers to this control by its old StücklistenModul-qualified name also has to follow. One sibling now explicitly writes StücklistenModul.StücklistenFormular, so not everything has moved. I have to make sure nothing here depends on types that stayed behind. The designer file must keep compiling after the namespace change so the form still opens in the designer.

No runtime behaviour changes. The pos field, isProtected and the SerialVorgabe combo setup are untouched. A test should therefore check that the project compiles, and that the control still shows the serial and charge objects for a position. It should also check that DefaultLagerplatz still round-trips a storage location of the new type.